The hover hint for the truck body-cam buttons draws its white label over a dark copy offset by one pixel as a drop shadow, but the style used for that dark copy is named as if it were a subtitle style. The name is misleading when reading or extending the overlay code. Rename it so it says what it is, with no change to how the hint looks or behaves.

In TruckBodyCamController, the hover overlay lazily builds infoTitleStyle: bold, white text. It then clones it into infoSubStyle and sets that clone's text color to black at 0.85 alpha. When drawing, the label ("监控开关" for the power button, otherwise the view-switch text with the target name) goes first with infoSubStyle into a rect shifted by one pixel right and down, and then with infoTitleStyle into the normal rect. The comment there already calls this dark copy a drop shadow. So "Sub" is wrong: it suggests a second line of smaller text, and someone adding a real subtitle could easily reuse this field and get black text.

I'll rename the field to infoShadowStyle at its declaration, where it's created, and where it's drawn. I won't merge it into infoTitleStyle or recolor it on the fly, because keeping a separate cached style avoids building a GUIStyle every OnGUI call. The field is private, so only this class uses it, and nothing outside it needs to change. Behavior stays the same: same offset, same color, same draw order. There is nothing new to test beyond a quick visual check that the shadowed hint still shows.